The host-process tests start the game twice from a fresh folder just to look at the idle screen: once to check that the start command comes up in idle with the default credit, stake and buttons, and again to record the baseline credit and pots before the restart check. Each launch costs real seconds of waiting. I want a single test that checks the fresh idle screen and then goes on to prove that a played round survives a restart. It should compare against that same first look, so the suite runs faster and keeps the same checks.

Right now TheStartCommandComesUpInIdle runs HostProcess in a new folder with "wait 3" and "look", skips ahead to the "state: GSIdle" line, and checks the credit text of 5000, the stake of 25, that PlayBtn and AutoplayBtn are there, and that StakeMinusBtn and ForcerButton are not. ARestartKeepsTheCreditAndThePots then makes its own new folder and runs the same "wait 3", "look" just to capture `fresh` through LastLook and CreditAndPots. Both tests begin with the same fresh launch, so one of those launches is wasted.

I'll merge them into one test. It makes one folder, does the idle look once, makes the idle assertions on that look, and then uses CreditAndPots of that same look as the baseline. The played round must differ from it, and the relaunch must match the played round. The baseline now comes from the slice that starts at the idle state rather than from LastLook. CreditAndPots only keeps the "text " lines with CreditText or PotText, so I expect the same values, though I should check that LastLook and the idle slice agree on what counts as the look. I'll fold the four button checks into two boolean assertions through a HasButton check on the "ends with space plus name" pattern. I still need to confirm that HasButton exists in the file with that meaning. The cost is a less specific failure message when a button check fails.

The retry loop of up to five runs, its tap sequence, the GSIdle assertion on the played look, and the final relaunch comparison all stay as they are. One thing to watch is that the idle checks now run in the same folder that the later runs reuse. This is fine because they come first, before anything has been played. If the first launch never reaches idle, the slice is empty and the credit assertion fails early, which is the right outcome.